On a touch device, when I hold the keeper in a dive and lift my finger, he stays in the save position instead of going back to his start spot. Only a cancelled touch resets him. Lifting the finger normally should return the keeper so the next shot can be played.

InputHandler sets the animator's localDefesa while a touch is held. It resets buttonPressed to -1 and calls VoltarPosicaoInicial only when the touch phase is TouchPhase.Canceled. A normal release reports TouchPhase.Ended, and that phase isn't handled, so the keeper never resets. The smallest fix is to treat Ended the same as Canceled in that existing branch. Ended and Canceled both mean the touch is over, so I don't see a reason to handle Ended on a separate path. The reset should be identical for both.

The test should be end to end. I'll use a seeded Session whose first two shots go top left, start level 1, tap the start button, and touch at the top-left spot. After a wait, one save and no misses should be counted. Then I untouch and wait again. The second shot must still target TopLeft, and it should count as a miss, giving (1, 1). That shows the keeper really left the save position when the finger was lifted.